The log setting is still read from the old config property GeneralLog2Thuban, but the config model now calls it GeneralLog2Elvenix. Until log parsing reads the renamed property, the configured log level and target are ignored and the defaults apply instead. That makes logging configuration impossible.

ParseLogConfig starts with target "File" and DEFAULT_LOG_LEVEL. It reads oDralanexConfig?.GeneralLog2Thuban, falling back to an empty string, and returns early when that string is empty. Otherwise it takes leading digits as the level and what follows a dash or space as the target, e.g. "5-DralanexDB". The setting is being renamed to GeneralLog2Elvenix, so this read has to follow it. I'll point both the property access and the doc comment at the new name. The null-conditional access and the "" fallback stay as they are, so a missing config still gives the defaults.

Keeping a fallback to the old name doesn't make sense if the property itself is renamed, because the old member would no longer exist. I still need to check the other places that reference GeneralLog2Thuban: the config class, serialization keys, and any existing config files or samples, since a stored key under the old name would probably stop binding. A test should confirm that GeneralLog2Elvenix "5-DralanexDB" produces level 5 and target DralanexDB, and that an empty value produces level 3 and "File".